The shared test books only seed the three voucher bill types the tests define themselves. Some account-reference and outstanding queries probably expect the application's standard receipt, payment and journal bill types to exist under fixed ids. Without those rows, tests of a party's pending, balanced and on-account references cannot exercise these queries against realistic data.

Today `Setup` inserts three VoucherBillType rows, keyed by the `Receipt`, `Payment` and `Journal` constants. It uses ON CONFLICT DO NOTHING, so it can run before every test without failing. I'm adding tests for AcRefDB: pending list, balanced list, on-account balance and the outstanding ledger. Those SQL queries probably join on or filter by fixed bill-type ids such as '#1', '#2' and '#3' instead of the test constants. That would let them silently drop rows or return empty sets in the test database. I still need to confirm which queries do this.

I don't want to change the constants to those ids, because the existing tests are built on the current values. So I'll seed three extra rows, '#1', '#2' and '#3', in the same statement. I'll give them distinct names and prefixes (Receipts/RC, Payments/PY, Journals/JV) in case names or prefixes must be unique. The statement keeps ON CONFLICT DO NOTHING, so repeat runs stay idempotent. The new tests should pin down that INV1 shows as pending with a balance of -600, INV2 shows as balanced, and 50 is on account.